The `Bar` helper in the menu UI returns a tuple whose second element is called `self`. That name is misleading. The element is the content rect that the bar's labels are parented to, as the doc comment says, not the bar itself. Every caller copies it into a local also named `self` and builds its caret, title, subtitle and other labels on it. A reader can easily take it for the bar or the owning object. Rename it throughout so the code says what the rect is. No visual or behavioral change is wanted.

Today `Bar` creates a slanted box under `page.Root` and returns a named tuple `(box, self)`. Its doc comment describes the result as "the bar and the content rect its labels go into". Three callers use it: `ModeBar`, the primary-bar builder that uses 1500 width, and the plain bar builder that defaults to `PlainTheme`. Each reads `box.self` into a local called `self` and passes that local as the parent to every `UiKit.Label` call. In `ModeBar` that covers the caret, header, subtitle, the "// " corner glyph and the optional counter.

The problem is only the name. `self` suggests the bar object, or something like a this-reference. It also hides the fact that `box` and `self` are two different rects, one the outer slanted box and one the inner area where labels sit. In the plain builder, `var c = box.box; var self = box.self;` puts the two side by side, and nothing in the names tells you which is which. The doc comment already calls it the content rect, so `content` matches the existing wording and needs no new explanation.

I'm renaming the tuple element in the signature to `content` and renaming each caller's local to match. Keeping the tuple name and changing only the locals would leave `box.self` in every call site, so the confusion would survive where the value is read. Replacing the tuple with a small struct or out parameters would be heavier than needed. It would also change the shape of a private helper for no behavioral gain. A tuple element rename is cheap because element names are compile-time only.

Within these callers, every use of the old local has to change: each label parent, and the `box.self` reads in all three builders. The `Bar` body itself probably builds and returns the content rect under some local. I need to check whether that local is also called `self` and rename it too for consistency, so the body doesn't still read "self". I also need to search the project for any other `Bar(` call site or `.self` access, since a missed one would fail to compile rather than misbehave. That at least makes the risk visible. Naming a local `content` doesn't clash with anything I can see in these methods. I still need to check that nothing like a field named `content` would be shadowed confusingly.

Edge cases are minimal. Positions, font sizes, colors, spacing and the null return from `ModeBar` when `counter` is false all stay exactly as they are. The comment about counters being null-checked still holds. The one behavioral thing to watch is that all labels keep the same parent rect. If any label were accidentally moved to `box.box`, it would sit outside the slanted content area and move differently on hover.

No new test logic is needed, because this is a rename. A successful build confirms that no caller was missed. If there is a UI smoke or snapshot test for the menu pages, it should show identical layouts. The carets, titles, subtitles, corner glyphs and counters should stay parented to the same content rect and at the same anchored positions. It's also worth checking that hovering still slides the labels together with the bar.